When a visitor at slot fourteen plays consoles 5 or 6 on monitor one, the game adds 4 to the saved Money, but the session earnings tally does not increase. The end-of-session total therefore under-reports what the player earned. Both payouts should count toward the tally.

In MoveObj, the branches for Sega14_5 and Sega14_6 check Monic14_1. When one fires, it adds 4 to the "Money" PlayerPrefs entry and hides child 13 of the matching PachkaMonic1Sega5 or PachkaMonic1Sega6 object. It never touches Vectors.PlusMoney, which is probably the running total that other payout branches keep. The fix is to add 4 to Vectors.PlusMoney next to each PlayerPrefs write. That keeps the tally in step with what was actually paid, and other branches are also being corrected so the tally matches the Money increment. I am not pulling these payouts into a shared helper, because every branch in this class follows the same inline pattern.

A test should set MonaSt1, MonaSt14, Sega14_5, Sega14_6 and Monic14_1 so that one visit at slot fourteen triggers both branches. After the visit, Money should rise by 8 over its starting value and PlusMoney should equal exactly 8.